The guide walk-through test in AppAndMainTests skips the part of the new-player guide that hands out part 1's award on the level page. After the skateboard and daily-task steps, the test goes straight to the world window. So nothing checks that a player whose part 1 targets are met can reach the level page through the main page's fight button and claim the part's gift. Nothing checks either that the gift's shoes can then be worn. The test should cover that step too, so a regression there is caught.

TheGuideIsTappedThroughEachPartUntilItIsOver currently seeds the costume levels and taps through costumes, partner, skateboard and daily task. It then jumps to the world window's three seats and the expedition, and checks IsGuideOver. The part-award stage in between is never exercised. The scene's guide targets are being extended with the main page's btngo and the level page's ToGo as real buttons, and GameSession.Level now clicks those paths instead of calling Main.IntoGame and SelectLevel.ToGo. That means the test can click the fight button like a player would rather than call into the context.

To reach that stage I need its preconditions without playing levels. I will seed collectables 1010, 1011 and 1012 at 20, 10 and 5 to meet part 1's targets. I will also set PartAwardsState for part 1 to "1", so the award is reached but unclaimed. I am inferring that state value from the rest of the seeding, and it needs checking against how the award state is read. Then I click btngo, wait for the level page, click SelectLevel/Gift and show AwardsSpecial.

The award window should list "Shoes 4-3x1". Confirming it likely pops GiftPack11, which I close through ClickClose before the dress page opens. On the dress page I tap Part3, pick Item2 and press DressBtn. Then I return twice to get back to the main page so the world-window steps that follow still line up. The firm check is RoleDress becoming "0|0|11|0", meaning the shoes are actually worn and not just granted. I will also update the test's leading comment to name this stage in order.